When the smart-learning store file is damaged, for example cut short by an interrupted write, the next start fails to load it. The first save after that then overwrites the file with a nearly empty store, and all accumulated learning is silently lost. A store that failed to load should be left untouched on disk, so the data can still be recovered.

AISmartLearningService reads its data from LLMSelfLearningData.json under the AI_SmartLearning folder in local app data. My guess is that the load path catches the deserialization error and carries on with an empty in-memory store. Later, RecordAndLearn adds a record and SaveLearningDataAsync writes that thin store over the damaged file. Once that happens, the truncated but still partly recoverable original is gone. The fix should remember that loading failed and refuse to write the main file while that is true, rather than trying to parse half a file. I still need to read the load and save paths to confirm exactly where the exception is swallowed. I also want to check whether a missing file is treated as a normal first start. A missing file must still allow saving.

The test pins this down. It saves the real store, truncates the file to half its length, and builds a fresh instance through the non-public constructor, the same way the next start would. It records period "2099120701" and saves with force set. Then it asserts that the file does not contain that period. The test restores the original file at the end.